The displayer project does not compile against the assemblies it currently references. Several files, this one included, import namespaces that none of the referenced packages provide, so the build stops on unresolved using directives before any real code is checked. The cine replay types this file relies on also need to resolve from the module that supplies them now. I want the project to build cleanly without changing what the displayer does at runtime, so the remaining real errors can be found and fixed.

The file's import block pulls in Alsaren.vCloud.Protocol.Infrastructures.AIDiagnosis, Alsaren.Core, Alsaren.Utilities.Collection, Alsaren.IUS.Common.Client.ViewModels.Shared and Alsaren.Models.Base.Probes. None of the referenced assemblies contain these namespaces, so each one is a hard compile error. It also needs cine replay types that, judging by a sibling view that now imports them, probably come from Alsaren.Modules.ClipboardModule.View.CineReplay.

I will comment out each dead using with a short note saying no version holds the namespace, rather than deleting it. That keeps a record of what the file once expected if a package later brings the namespace back. It also matches how the other files in this sweep are handled. I will add the ClipboardModule CineReplay using but keep vCloud.Windows.Displayers.AlsarenDisplayer.ViewModels.Replay, because this file probably still uses local replay view models. The risk is that both namespaces declare a type with the same simple name, which would give an ambiguity error. That needs a look, and if it happens, a qualified name or an alias settles it.

Commenting out a using does not fix code that really depends on types from those namespaces. If anything in the body still names them, the error just moves from the import line to the usage, and each such use needs a real replacement. The duplicate Alsaren.vCloud.Common.Client.Shared.Common.Interfaces import causes only a warning and is not worth touching now. The check is a clean build with no unresolved-namespace or ambiguous-reference errors, and unchanged behaviour, since only imports move.